When a plate's edge distance is below its minimum, the overall safety factor csic_min[0] is forced to 0, yet status_verifica can still report 1 (passes). The check result then contradicts itself. The status should report failure whenever the overall factor ends up below 1.

Right now status_verifica leaves -1 and is set to 0 or 1 after csic_min[0] has been reduced to the minimum of its components. The edge-distance check runs after that. If piastra_a is below piastra_a_min or piastra_c is below piastra_c_min, it overwrites csic_min[0] with 0. The status is not touched again, so a plate whose strength checks pass but whose edge distance is too small keeps status 1. The existing comment admits this. The "Non verifica" message is still built from csic_min[0] < 1, so the message and the status disagree.

The smallest fix is to force status_verifica to 0 right after the override whenever csic_min[0] < 1. I could move the edge check above the status assignment, but resetting afterwards keeps the current order and the early "set first here" behaviour. The reset only ever lowers the status, so the -1 "not computed" path on exceptions is unchanged. I'll update both comments. A test should use passing strengths with piastra_a just under piastra_a_min and assert status 0, csic_min[0] 0, and the failure message.